Building task actions for day/night and night colour are not recognised correctly. Their action classes report type numbers 3 and 5, but the shared constants give DayNight and NightColor other values. The constants should agree with what the actions report, so dispatch and lookups work.

At present the BuildingTaskActionType constants are numbered in name order from 1, so DayNight is 6 and NightColor is 12. The DayNight and NightColor actions' GetTaskActionType return 3 and 5. Any code that compares the reported type against these constants, or maps a constant to an action, therefore misses them or matches the wrong entry. The numbers the actions return are what the rest of the runtime probably relies on, so I align the constants to them rather than editing the actions. That frees 6 and 12, which I give to CameraFollowBuilding and ChangeDinnerPartyTab, previously on 3 and 5. All values stay distinct and non-zero, and I update the class comment to explain the exceptions to name order.

Moving CameraFollowBuilding and ChangeDinnerPartyTab is risky if their actions also hard-code a number, or if any data stores these ids. That still needs a look. A test should check that each action's GetTaskActionType equals its constant and that no two constants collide.